Loading an event machine, for example CasinoRoyale or DollaBillz, builds the same scene as any ordinary machine: background, reels and controls, and nothing for the event. The player never sees the events window, so they cannot pick a tier or start playing the event. They also get no score bar or tooltip while playing, no winners list and no avatars. When the current level is a game event, its scene should open on the events window. That window should show the current event's tier plates with working play buttons, a winners popup and an event panel, so the event can actually be played.

Today the game scene is put together from `Background`, `Reels(scene)` and `Controls(scene)`, whatever level is loaded. `LevelManager.CurrentLevel.isGameEvent` exists but nothing in scene building looks at it. The event classes, the plates manager, the plates, the winners popup and the panel need objects in the scene with their serialized references filled in. None of that is ever created, so an event machine has no way into its event.

I'll add one branch at the end of the game scene: when the level is a game event, build the event UI under an "Events" root. The window's and panels' fields are private `[SerializeField]`s, so I'll fill them with `scene.Set` rather than making them public. That is also how the builder probably wires other scenes. Clicks go through `UIEventListener.Get(...).onClick`, as the rest of the UI does. The plates and the play buttons reach `StartEventMode` by `SendMessage`, so they don't depend on that method's visibility.

I'll build the plates in a helper that takes the event type, so each type's manager gets its own objects under "Events/Lobby/<type>" with four plates, each with its `playButton`. I'll build managers for `WinningsTarget` and `BigWins` only. A `KOTH` event would then get no plates: the window's `OnEnable` would hide every manager. That seems acceptable until such a machine needs them. Four plates per manager must match the rewards, because `OnEnable` indexes `ge.rewards[i]` for each plate. An event with fewer than four tiers would break it.

Inside the loop I declare `plate` in the body, so each click handler captures its own plate and not the last one. The main Play button sends to `window.GetComponentInChildren<GamePlate>()`. That only reaches the right plate if the lookup skips the inactive manager. Otherwise it would always hit the WinningsTarget plate, since that manager is built first. This probably holds, but I'll check it against the host's `GetComponentInChildren`.

The winners popup gets four tier labels and four `EventsModeButton`s on the same `Tier0..3` objects, plus a `WinnerPlate` prefab. It starts hidden, with its open and close buttons toggling it. The panel goes into the window's `eventPanel`, which `OpenEventGameUI` and `UpdateEventsUI` refresh. Its score slider starts at 0. The tooltip tween reports back to the panel, runs for 0.25 seconds and starts hidden. The avatars atlas gets six sprite names, `avatar_0` to `avatar_5`, and goes to the `AvatarAtlasLoader`. Alongside this come the window class itself and the event data it reads: type, rewards, tickets and spins. The file needs `System.Linq` for the ranges.

Tests should load an event machine and check several things. The window is open after the automatic first spin. The other type's manager is hidden. The first plate shows its text, reward and logo. Plate0's play button is active and Plate1's is locked. Clicking play closes the lobby and the panel shows the score. After a completed tier, reopening the window ticks that plate and unlocks the next one. `PostEventsExecution` re-locks Plate1, while Plate0 stays unlocked. A BigWins machine should show "0/5" and count a 50,000 win as one bill.